The fight command controller names its locals in confusing ways. In the refresh code, a local Transform is called `_armyControl`, with the underscore prefix we reserve for fields. A local button is called `_back`. In SendCommand, the split pieces of the command string are held in a variable called `temp`. Anyone reading this code can easily take these locals for class fields or misread what they hold. Please rename them so local names follow the project convention and say what they hold. Behaviour must not change in any way. The same kind of naming cleanup is going on across the other battle and domination controllers.

Right now the refresh method looks up the "ArmyControl" child and keeps it in a local called `_armyControl`. It then loops over unit types from FightUnitType.General to FightUnitType.Knife, and over commands from FightCommand.Wait to FightCommand.Charge. For each button it sets interactable to true only when some of that unit type remain and that command is not the current one. The "General/Back" button is held in `_back`, and its state is further ANDed with a check that the fight's Turn is at least 6. The underscore prefix looks like the one on our fields, such as `_strategy` and `_currentCommands`. That is exactly what makes these locals confusing. SendCommand splits its "unitType:command" string into `temp` and parses both pieces with int.Parse.

The fix is a rename and nothing more. `_armyControl` becomes `armyControl`, `_back` becomes `backButton`, and `temp` becomes `parts`. I am not folding the Back logic into the loop, and I am not changing the parsing to TryParse. Either of those would change behaviour. Today a malformed string still makes int.Parse throw, as the comment says, and that should stay. The rest of this cleanup elsewhere is just as mechanical: fixing spellings like `coprs`, dropping redundant parentheses, and similar small edits. Keeping this file purely cosmetic fits with that.

The risk is a half-done rename, so every reference has to move. That means the loop body, the FindChild call on the container, and both sides of the Back interactable assignment. I also need to check that no field named `armyControl` or `backButton` exists in this class. If one did, the new local would shadow it without any warning. There is nothing new to test. The existing checks should still pass: buttons greyed out when units are gone or the command is already active, Back locked before turn 6, and SendCommand parsing "2:3" the same as before.